The byte-order reader that the PNG and TIFF decoders use has member names that say nothing about what they do. The stream accessor and the sized read methods for signed/unsigned 16- and 32-bit values and single bytes should be named for their purpose, so decoder code reads plainly and is easier to maintain.

The abstract byte-order reader wraps a stream. Its subclasses supply BigEndian, and it exposes a generic Read(n). On top of that it has thin wrappers: BatchBuildTextFile casts Read(4) to int, TestPlugin returns Read(4) as uint, JoinToolbox and CheckDeployment cast Read(2) to ushort and short, and IncreaseDrive casts Read(1) to int. The stream itself is exposed as LoadServer. None of these names hints at width or signedness, and that matters for reading the decoders correctly. I'll rename them to BaseStream, ReadInt32, ReadUInt32, ReadUInt16, ReadInt16 and ReadByte, mirroring BinaryReader conventions. I'll keep the bodies and return types as they are, so ReadByte still returns int.

Because the members are internal, every caller in the assembly has to be updated at once. That covers the TIFF header and directory-entry parsing, the strip offset and byte-count loading, and the PNG chunk reader. Other oddly named members on the directory entry, such as its own LoadServer and IncreaseDrive, are separate and stay for now. The existing PNG and TIFF decoding tests should still pass unchanged, since behaviour doesn't change.